A gameplay test's profile setup leaves out the chest profile system. When the scenario under test reaches code that expects chest profile data, the test bed lacks it. The fixture's profile needs to carry a working chest system so these gameplay tests run against a realistic profile.

The test bed builds a profile with a ritual orb container of eight slots, split between ritual slots and orb inventory slots. It then joins the consumables, reward, pvp, progress and ritual profile systems before handing the profile to `ZProfileManager.instance.Set`. The chest system is never joined, so any gameplay path that touches chest state probably finds it missing. That likely means a null or a missing-system error, or silently skipped logic, rather than the behaviour the test means to check.

The smallest fix is to pass a `ZProfileSystemChest` into the same `bed.Join` call next to the others, rather than building a separate setup step. I will use its fully qualified name, `FenriNo.AppLogic.Chest.Server.Profile.ZProfileSystemChest`, instead of adding a using directive, so the edit stays in one spot. I still need to check whether the join order matters, for example whether the chest system depends on reward or progress being registered first. Placing it last seems safest. The test should confirm that the scenario's chest-dependent flow completes with the profile joined this way.